When two mob formulas are combined and both have an exponential term with the same delay settings, the merge of those terms is unreliable. The merged base and multiplier should be the products of both terms, and neither original formula should change as a side effect.

In the merge loop, once an entry in lReturn.Exponentials matches aP on m_Delay and m_DelayZero, the code multiplies m_Base and m_Multiplier by writing straight into lReturn.Exponentials[i]. If ExponentParameter is a struct held in a List, that write goes to a temporary copy and does not land in the list, and the compiler probably rejects it anyway. If it is a class, the write changes an object that lReturn probably still shares with one of the input formulas, so the input changes too. I still need to check which of these is the case.

Either way, I will build a fresh ExponentParameter, fill it with the multiplied base and multiplier and the old m_Delay and m_DelayZero, and assign it back to index i. That works for a struct or a class and does not alias the inputs. The constructor arguments are placeholders that get overwritten, and carrying both delay fields over keeps later matching the same. A test should merge two formulas with matching delays and assert that the result holds the products while both inputs keep their original values.